Lookups of related objects through foreign keys in the business objects pass a mix of load rules: PreferInMemory, PreferCache, CreateOrReload, DoNotLoad and so on. The result is that navigating from an entity to its user or list item behaves differently depending on the class. These accessors should share one consistent, predictable loading behaviour.

In this file, the NoteFilter and User accessors each read their foreign key column inside the entity read lock. They then call GetObjectFromTable with ObjectContext.LoadRules.PreferInMemory. Sibling classes do the same thing with PreferCache, CreateOrReload, DoNotLoad | DoNotOverride, or Preferred | Hidden. Some comments even describe those differences as intentional. So the same UserPRM can come back reloaded, cached or not loaded at all, depending on which entity you start from. I'm going to use LoadRules.Preferred as the single rule for plain related-object getters. I'm not adding a new rule, because Preferred already exists. Accessors that deliberately force a fresh read can keep that intent as Preferred | ForceReload.

The DBNull check and the setters' SetRelatedObject mappings, such as UserUid to PersonUid, stay untouched. Comments that describe the old rule, like the DoNotLoad note, need a look so they stop being wrong. Whatever Preferred does when nothing is in memory should probably be confirmed. A test should pin down that a related object already in the context is returned as that same instance, and that a DBNull key yields null.